The addin test in the Melmedex tests initialises the Mono GUI toolkit in the test runner's own default domain. Mono's toolkit stays tied to the first thread that starts it in a domain. So running this test can claim the toolkit on a runner thread before StartTests runs. StartTests relies on File > Exit ending the program only when the toolkit's thread is its own, so it breaks depending on test order. I want the addin test to check the same things, with no effect on the toolkit state that other tests see.

Today AddinsLoadTheirGuiAndAThrowingLoadIsRolledBack asserts that TK.Application.Initialize() succeeds, all in the runner's default AppDomain. It then builds a Kernel, a UIManager and an AddinRegistrar and loads the addins of this test assembly. It asserts four things: the addin names, the "Add Thing" operation metadata, the Outline roots for a Thing1 object, and the error message for BrokenAddin. Because of Mono's rule, whichever xunit thread runs this first becomes the toolkit's thread for the whole default domain. StartTests's File > Exit behaviour depends on that thread being its own, so this test can quietly break it.

A working pattern exists: QtStartTests runs in a domain of its own. I'll do the same here. I'll create a fresh AppDomain from the current SetupInformation so the same assemblies resolve. Then I'll DoCallBack into a static method that does all the toolkit work there, and unload the domain in a finally block. Other options would be forcing the test order or serialising collections, but those only hide the coupling. A separate domain gives this test its own toolkit state.

The assertions can't cross the domain boundary as live objects. The callback method should collect plain serialisable results into the domain's data with SetData: a sorted string array of addin names, the operation name, an array of outline root base names, and an array of message summaries. The test method reads them back with GetData and asserts on them there. Arrays of strings and strings marshal by value, so that's enough. I'll call ToArray on the LINQ queries so no lazy enumerables cross the boundary. If GetMetaDataForType returns null, I'll use ?.Name so the callback doesn't throw. A missing operation then shows up as a clean Equal failure in the outer assertion instead of an exception from inside DoCallBack.

Inside the callback I'll still call TK.Application.Initialize(), but I won't assert on its result. An xunit assertion failing there would surface as a cross-domain exception rather than a readable test failure. If initialisation really fails, the later results will show it. outline.Dispose() and ui.ShutDown() still run inside the new domain before it is unloaded.

The renamed test, LoadedAddinsRegisterTheirGuiAndAThrowingLoadIsRolledBack, should pin down the same four facts as before. It should also leave the default domain's toolkit untouched, so StartTests passes whatever order the tests run in. I should check that the test assembly and its addin types load correctly in the child domain under the runner's setup, since DoCallBack needs a static delegate target from this assembly.